The resource-pool utility in ZenvoNor.UniversalConnector no longer builds against the current model and provider types. Several type names are now ambiguous. Some enum members it uses have different names in the model: the CPU, core and memory resource types, the dedicated pool type, and the VM-server and physical-server model group types. The pools on a compound are also no longer a mutable list. I need the utility to compile again and keep its current behaviour. That covers capacity calculation, dedicated-pool assignment rules, candidate group filtering, memory display formatting and filling in missing resource kinds.

Today the utility refers to ResourcePool, ResourcePoolSummary, ServerGroup, Machine and ServerDefinition by their short names. It relies on enum members such as ResourceType.Cpu, ResourceType.CpuCore, ResourceType.MegaOctet, ResourcePoolType.MySystemSpecific, ServerGroupType.VirtualMachineServerGroup and ServerGroupType.PhysicalServerModel. The pool-filling routine treats resourcePoolCompound.ResourcePools as a list: it calls Clear and then Add for each value in its dictionary. Against the current model none of this resolves. Short names like ResourcePool now match more than one type, because the model and the provider layer both have one, and the Dao aliases sit alongside them. The enum members carry the names ProcessorClockGhz, Processor, Memory, Dedicated, VmServerModel and ServerModel. ResourcePools is an array.

For the ambiguous names I'll use two approaches. ServerGroup, Machine and ServerDefinition get namespace-level using aliases to ZenvoNor.Model, next to the existing ResourcePoolCompound alias; those names appear in many signatures, so one alias each keeps the body readable. ResourcePool and ResourcePoolSummary I'll qualify at each use as Model.ResourcePool and Provider.ResourcePoolSummary. Both layers matter in the summary and capacity code, where a Provider summary hands back Model pools through GetResourcePool, so the qualifier at each site makes clear which one is meant. I'll use the same pattern for ServerGroup in RoleUtility and qualify Scenario in the scenario-selection code.

The enum renames are one-to-one, but I need to check that each pair means the same thing, because a wrong pairing would compile and quietly change behaviour. The resourceTypeList order stays the same, with ProcessorClockGhz, VirtualCpu, Processor, Memory, Storage and VirtualMachine in place of the old names, so pools are still created for the same six kinds. GetDisplayValue must still divide memory values by 1024 with two decimals, so it has to key on Memory. Every dedicated-only branch must test Dedicated. That includes the assignment update, the assignment walk, the ancestor search bounded by RecursionLimit, the new-pool hierarchy check, the constraint added while enumerating compounds, and root candidate filtering. IsVMServerOrPhysicalModel and the candidate walk must still skip both model group kinds, so VmServerModel and ServerModel have to stand exactly where the two old members stood.

For the array, I'll build a local List<Model.ResourcePool> from the dictionary values and assign its ToArray() back to ResourcePools. One edge case: the old code mutated the existing collection in place, while this replaces the reference. Any caller holding the old collection object will not see the rebuilt set, so the callers of this routine still need a look. Ordering stays unspecified either way, as the existing comment says. Duplicate kinds still keep only the first pool, and missing kinds are still added with zero capacity and reserved amounts.

A broad rename of ResourcePool also touches two strings: the debug operation log format and the argument to ArgumentExceptionMessageSpecifyNotFound now read "Model.ResourcePool" instead of "ResourcePool". That changes text a user or log reader sees, so any test that matches those messages will notice. Other files get enum members added so that references like Composite and Connectable resolve.

Tests should pin down these points. Filling a compound that lacks some kinds should produce exactly one pool per kind in resourceTypeList, and ResourcePools should come back as an array holding that set. The dedicated branches should behave as before, with a non-dedicated compound returning its assigned group unchanged. GetDisplayValue for Memory with 1536 should give 1.50 under the current culture. Groups of both model types should be excluded from assignment candidates.